The magnet script is hard to follow. The method that computes the midpoint between the two players works out a direction and a perpendicular vector that are never used, and it calls its result "patch". The distance helper is misleadingly named, since it actually returns the inverse of the distance. The Start comment also reads oddly. I'd like the code cleaned up so it says what it does, without changing the magnet's behaviour.

FindMidPoint currently normalizes the vector from player1 to player2 into dir and crosses it with Vector3.right into vPerpendicular. Neither value feeds into the result, which is just the average of the two positions with z forced to 0. I'll drop both dead computations and their stale comment, and rename patch to midPoint. The z-flattening and its explanatory comment stay as they are. FindDistance returns 1 divided by Vector3.Distance, and its own comment already calls that an inverse distance, so I'll rename it FindInverseDistance and update its caller, FindIntensity. I'll keep the method rather than inlining it, because the comments on it, including the note about coincident players dividing by zero, are worth keeping next to the formula. I'm leaving that division-by-zero behaviour alone because this is a naming cleanup, not a behaviour change. I'll also reword the Start comment to "Start at the midpoint".

Because the method is private, the only caller should be inside this class. I'll still search the project for any other references to FindDistance before renaming. No numbers change, so a test only needs to confirm that the midpoint is still the average position with z = 0, and that intensity still equals intensitySetting divided by the distance between the players.